The ScratchPad toolbar file carries several `using` directives it no longer needs, such as `TELVAREN.Flow.Lite.Controls`, `ScratchPad.Properties` and `CysaRia`. They add clutter and tie the file to assemblies and namespaces it does not use. The goal is to drop the unused imports without changing behavior.

This toolbar file in `TELVAREN.QUATELOR.ScratchPad.Toolbars` imports four namespaces that nothing in it seems to reference: `TELVAREN.Flow.Lite.Controls`, `ScratchPad.Properties`, `CysaRia` and `TELVAREN.QUATELOR.ScratchPad.MonitoringClasses`. The WPF controls, helpers, interfaces, dialogs and buttons namespaces are still used and stay. I'm doing the same import cleanup across other ScratchPad files. I'm deleting the directives rather than suppressing warnings, because the point is to cut real dependencies on namespaces like `CysaRia` and the flow-lite controls.

The main risk is an extension method or an unqualified type that quietly resolved through one of these namespaces. Resource or settings access through `Properties` is the likely case, and it would only show up as a compile error. Removing imports can also change how a short name resolves. Elsewhere `Language.LangSource` needed full qualification for that reason, so I should look for similar ambiguities here. A clean build of the whole solution is the real check. Toolbar behavior should not change.